The host example cannot drive or check everything the web-link and menu-bar scenarios need. "tap NAME" always hits the first button with that name, so a screen with several same-named buttons, such as a menu bar, cannot have its other buttons tapped. The screen dump lists texts and web views but not the buttons, or which sprite each button shows. It also leaves out the web view's insets, so tests cannot tell whether the page leaves room for the bar. Tests need all three to cover these flows.

Right now Tap gathers the Button components of every active object named NAME and takes FirstOrDefault. Only the first of the buttons under a name can be reached. ARG only matters when no button matches and the tap falls to the scene's public method. The screen dump walks the active objects and prints enabled, non-empty Text only. For each UniWebView it prints state, url, title and body.

I will reuse ARG as the index into the matching buttons. If ARG parses as an int, I pick that element with ElementAtOrDefault, otherwise element 0. That keeps "tap NAME" with no argument working as before, and needs no new command or syntax. There is an overlap: a numeric ARG meant for a method is also read as a button index. When a button shares that name, the tap hits a button rather than the method, so the header comment must say what ARG means in each case. An index that is out of range, or negative, gives null. The tap then goes down the same path as before when no button matches. The dump gets one line per Button on each active object, with the object's name and, when the button has an image and sprite, the sprite name. Listing in object order means the printed order should match the index, so a test can read the screen and then tap the right one. The web view line gets the insets top, left, bottom and right at the end, after the body.

Tests should tap a button other than the first in a row of same-named buttons and see the effect. They should check that "tap OnClickClose" and the other method taps still work. They should also match the button and insets text in the screen output.